Several test files each carry their own loop for waiting on the form: polling a condition, ticking the system timer, and sleeping until a deadline. The copies differ, and one never pumps messages. Tests should share one waiting helper in the shared test support class, so behaviour stays consistent and reader threads that call Invoke do not stall.

Today the TCP reader tests call a private PumpUntil of their own. The delete-reader test has an inline loop with a 10-second deadline that sleeps 50 ms and calls DoSystemTimerTick, but it never calls Application.DoEvents. A reader thread that reaches the form through Invoke can therefore sit blocked while the test only ticks the timer. That probably makes the test flaky or needlessly slow. The message-box test also builds its own Timer around the action, even though the shared class already has a helper that answers each modal form.

I'll put PumpUntil into the shared TestApp class next to Call and DoAnswering. It loops while the condition is false and the deadline, 15 s, has not passed. Each pass calls DoSystemTimerTick, then Application.DoEvents, then sleeps 20 ms. It returns silently on timeout, so every caller still has to assert the condition afterward, which some existing calls, such as the wait for AClient.Available > 0, do not. I'll switch the TCP tests and the delete-reader test to TestApp.PumpUntil, move the message-box capture onto DoAnswering, and drop any using System.Threading that is no longer needed.